Two bugs in the Misc helpers. In the host game-settings UI, changing an option value breaks the GUI layout and leaves the GUI disabled for anything drawn afterward. The generated circle mesh also has UVs that depend on radius, so a texture only maps correctly when the radius is 0.5.

In the settings loop, when the host picks a new value (isHost and last != value_index), the code calls game.SetAttributes and breaks out of the loop right away. At that point a horizontal group has already been opened and GUI.enabled may have been changed, so the break skips the closing EndHorizontal and never restores enabled. Unity then reports mismatched layout groups, and later controls can stay greyed out. The simplest fix is to set GUI.enabled back to true and call GUILayout.EndHorizontal before the break, so this early exit behaves like the normal end of an iteration. I still need to check that the normal path really does both of these, in that order. Restructuring the loop to avoid the early break would be a bigger change for no benefit.

In the circle builder, x and y walk around the unit circle. The vertices are scaled by radius, and the UVs were computed the same way, as x*radius + 0.5. That is only right when radius is 0.5. For any other radius the UVs fall outside 0..1 or shrink toward the centre. Using x*0.5 + 0.5 keeps the UVs on the inscribed circle of the texture whatever the radius is. A test should check that UVs stay within 0..1 for a large radius, and that changing a setting causes no layout errors.